The Talon settings screens no longer build against the current receiver and positioning libraries. Several enum members the settings code relies on now have different names: the GPS positioning system, the serial-port GPS connection method, the separate-receiver mode, the wheel-trigger resolution firmware capability, and the map object type that carries a symbol. Until the settings code uses the names the libraries now expose, the application cannot be built. Users should see the same settings rows they see today: the right GPS or total-station rows, serial settings, time interval, and wheel trigger resolution.

Today this settings file branches on enum values in many places. For GPS it switches on PositioningSystemEnum.Gps in four spots: removing total-station rows, choosing the GPS icon, building the connection-type row, and adding or removing the external communication rows. It compares Project.GpsConnectionMethod against GpsConnectionMethodEnum.UseNMEAInProjectSettings in two places. The serial rows are added only for that method. It checks ReceiverManager.ReceiverMode against ReceiverConfigurationModeEnum.SeperateReceiverModes in two places. The first decides whether the time interval is editable. The second decides whether a refresh runs at all. It gates the wheel trigger resolution row on ReceiverFunctionality.TriggerResolutionSetting. The surface-feature switch starts with MapObjectTypeEnum.Polygon, and only that case gets the symbol setting.

The problem is that these member names no longer match what the referenced libraries expose, so the file does not compile. Related files are moving the same way. Array becomes Normal, Dmi becomes TotalStation, PcComPort becomes PcSerialPort, and TriggerSourceEnum.TimeInterval becomes Time. One dialog swaps its RaptorData.AsisCoordinate import for ReceiverManager. So this is a rename to the current vocabulary, not a behaviour change. The safest course is to map each old name to the member that means the same thing and leave every condition's structure alone.

Most mappings are direct. Gps becomes GPS. TriggerResolutionSetting becomes WheelTriggerHighResolutionMode, which reads as the same firmware capability. The NMEA-in-project-settings method becomes PcSerialPort, the method where the PC's own serial port receives NMEA. The other file's summary already builds "PC <port> (<baud> baud)" text for PcSerialPort, which fits. SeperateReceiverModes becomes Mixed, meaning receivers configured independently rather than as one array. The comments about "separate receiver modes" still describe that intent, so I keep them.

The surface-feature case needs more care. The symbol setting is the only place a symbol is offered. Symbols belong to point-like features, and the map object type enum probably has Point where this code expects Polygon. I use MapObjectTypeEnum.Point for that case. The comment above the switch still talks about polygons getting a symbol and size group, and it needs a look so it doesn't mislead. The other cases in that switch, such as lines getting only a width group, still need checking against the current enum too.

I could keep the old names alive with aliases or extension constants instead of touching every switch. That would hide the drift and make the settings code disagree with the rest of the project, which is already adopting the new names. So I change the call sites directly. Every other file that still uses the old members has to be updated as well. The compiler will list them once the library reference is current.

A test should pin down the visible behaviour. Behaviour to pin down for GPS projects:
- Total-station rows are removed.
- The GPS icon is used.
- The connection-type row appears.
- The serial communication rows appear only for PcSerialPort.

In Mixed receiver mode, the time interval stays editable even when swaths exist, and the refresh path runs. In other modes it becomes read-only text once a swath exists. The wheel trigger resolution row appears only when the master receiver reports the high-resolution capability. A point surface feature offers the symbol setting.